When the on-hand stock window (frmOnHandMg) opens, the grid's saved display parameters, such as column widths, are not applied until something else triggers them. The window should apply them right after loading the data. A saved width list that has more entries than the grid has columns must not make the window fail.

The load path calls FillOnHandMg(0) to fill grdOnHandMg through ADO.NET and then moves focus to txtKeySerch. It never applies the stored grid parameters, so the saved layout does not appear on first display. I plan to call SetGridParam right after FillOnHandMg in the load path. The columns are probably generated from the data source, so they exist only after the fill, and the call has to come after it.

Once the grid parameters run on every open, their loop becomes a risk. It splits strGrdColWidth on commas and indexes grdOnHandMg.Columns for each entry. The comment already warns that there must not be more entries than columns. A stale or longer saved string would throw an out-of-range error on open. I will bound the loop by both gridColWidth.Length and Columns.Count rather than rejecting the whole string, so the valid leading widths still apply. Non-integer entries would still fail in Convert.ToInt32, and I am leaving that as it is. A test should open the window from the menu, check the rows and cells of the STM-* test items, and check that it opens with a width list longer than the column count.